The salary tests, including the Lohnoptimierung test with the 50 € goods voucher, run in the Standard edition. The PROfessional edition's pension projection had needed the unisex life table. That edition is what a build starts in, so the tests should exercise PROfessional and its bAV projection.

Today the Lohnoptimierung test saves Registrierung.FPVersionStatic, sets it to eFPVersion.Standard, runs rechner.Berechnen(false), and restores the old value. The summary comment says "Standard edition, as the other salary tests". The sibling tests no longer give a reason for Standard: they run in PROfessional, the edition a build starts in. With that table now there, the probable plan is to move every salary test together to PROfessional so they cover the real path. I would not keep this one test on Standard. It would then be the only one left, and it would no longer be "as the other salary tests".

So I change the set value to eFPVersion.PROfessional and the doc comment to match. I keep the save-and-restore in try/finally and the "Programmedition" collection so the edition switch stays isolated. The voucher assertions probably still hold, since the net pay should not depend on the edition, but that needs a run to confirm. A separate test should fix the bAV payout against the unisex table.